When a small custom portrait card (for example 10 by 15) is applied and then Fit to window is clicked, the zoom drop-down can end up with no entry selected. Users then cannot see the current zoom. Fit to window should always leave a zoom entry selected, and for this card that entry should be 400%.

For a card this small, the fit computation probably produces a factor that matches none of the entries in toolStripComboBox3. Likely it falls above the largest one, so the selection is cleared instead of landing on a listed value. I need to read the fit-to-window handler to confirm this. I would rather snap the result to a listed entry, clamping at the largest, than type a free value into the combo box, because the other zoom paths work from the listed entries. Portrait is the interesting case, since there the height limits the fit. Larger cards that fit at a reduced zoom must keep behaving as they do now.

The test sets comboBox17 to PRESET.CUSTOM, sets numericUpDown20 to 10 and numericUpDown21 to 15, and applies the size with button39. It then clicks toolStripButton43 and asserts that the selected item is "400%". Separately, the panel paint code loads background images with Image.FromFile and never disposes the loaded image or its resized copy, so I am wrapping those in using blocks or disposing them explicitly.